The output only carries the winter climate zone when the simulation runs in Th_B, Th_C, Th_DB or Th_DC mode. Projects computed in any other mode get no winter zone in their results. The zone should be recorded for every calculation mode so that all outputs report it consistently.

In RT_Facade, when Mode_Calcul_RT is one of Th_B, Th_C, Th_DB or Th_DC, the code builds a Factory_RE2020_Calcul_ThBC from aData_Projet.Simu and calls SetUpClimat. It then copies Zone_Climatique_Th_BC into RT_DonneesSimulations.Instance.Zone_Climatique_ThBC. A comment above this says only this branch records the winter zone. That is the root of the gap: other modes never set the value. I plan to add the recording in the code paths for the other modes, probably where their climate setup happens, rather than widen this condition. Widening it would push the Th-BC factory onto modes it was not built for.

Once other paths record the zone, the "only this branch" comment is false and has to go. The comment about ordering still holds, since SetUpClimat must run before the zone is read. Tests should run a non-Th-BC mode and check that the winter zone is filled in. They should also check that the Th-BC modes still produce the same value as before.